When the store's splash list refreshes while a free offer is claimable, a new free-offer splash widget is loaded every time. Repeated refreshes stack duplicate free splashes and leak widgets. A claimable free offer should show exactly one splash, reusing the existing one where possible.

Right now, whenever `claimable` is true, the code unconditionally calls `guiLoader.instance.loadWidget<OfferSplash>` under `_splashesRoot`. It overwrites `_freeSplash` with the result, adds it to `_splashItms`, and calls `init(data)`. Any earlier free splash is either still in the list, so it appears twice, or is orphaned. I want to create or re-add the free splash only when `_freeSplash` is null or is no longer in `_splashItms`. If it is already tracked, I leave it as is.

When it is not tracked but the object still exists and is inactive, it was probably hidden by the non-claimable branch. In that case I reuse it, reactivate it, add it back and re-init it. If it is not tracked but still active, it may belong elsewhere, so I load a fresh widget instead of touching it. The non-claimable branch still needs a look to confirm it deactivates and removes the splash. A test should toggle claimable several times and check that the list holds a single free splash.